In the group permission page, the per-menu permission total is built from several weights. The weight that comes from the Approve checkbox is kept in a variable named for Edit, which suggests the wrong right and makes the calculation hard to follow. The companion page has the same mix-up with an Add-named variable. The naming should match what each value means, with no change in the stored permissions.

Right now, for each menu row, the loop resets lvwGLobal, lvwEffect, lvwAdd and lvwEdit to zero. When CbApprove is checked it sets lvwGLobal to 1 and lvwEdit to 3, along with isRun and isApp. It then sums all four into GlobalPermission and writes that into strValues with the boolean flags. Nothing in the approve path touches editing, so lvwEdit really holds the approve weight. A reader looking for how Edit feeds the total would be misled. The fix is a straight rename to lvwApp at the declaration, the reset, the approve branch and the sum. I am not remapping the weights or moving Edit's contribution, because that would change the stored values and is a separate question. The companion page has the same problem: zAdd is set to 3 only when chkapp is checked, so it gets the same treatment and becomes zApp.

Because this is only a rename, GlobalPermission and zPermission should come out exactly as before for every checkbox combination. A test should save a group with Approve alone, and with Approve plus the other boxes. It should confirm that the permission number and the $-separated flag string match what the page produced earlier. The compiler will catch any usage I miss.